The GSM modem code and the fake modem used in tests each spell out the modem's final result strings (OK, ERROR, NO CARRIER) as their own inline literals. The real reader and the simulator should share one definition, so the two cannot drift apart and a typo cannot break response detection.

Right now the command sender checks whether the reply ends in "\r\nNO CARRIER\r\n" or "\r\nERROR\r\n" and throws a GsmException if it does. ReadResponse keeps looping until the reply ends in OK, ERROR, NO CARRIER, the "\r\n> " prompt or ",15". The fake modem writes the same OK and ERROR texts into its output buffer in several places. Every copy is typed out by hand. A stray space or a missing CR in one copy would make the simulator and the parser disagree, and ReadResponse would then probably spin until it times out.

I'm moving the three result codes into shared constants on GsmConst, which both the real and fake code can reach. The "\r\n> " prompt and ",15" appear only in the read loop, so I'm leaving them inline. The constants have to keep exactly the same characters, including the leading and trailing CRLF. The existing fake-modem tests should still pass, and a test that feeds each constant through ReadResponse should confirm the loop ends on each one.